In the tests for the CSV conversion dialogs, the output file path is built again in every test by combining the temporary folder with "salida.csv". Each test does it twice, once to pass to Dialogos.Convertir and once to read the result back. This repetition is noisy and easy to get out of step if the name changes. On top of that, the theory test uses "salida" as a parameter name for the expected converted lines, which is confusing next to that path. I want the output path defined once and reused, and the expected-lines parameter given a clearer name, with test behaviour unchanged.

Right now PruebasForm1 has a read-only field, carpeta, which creates a random temporary directory. Each test that calls Dialogos.Convertir passes Path.Combine(carpeta, "salida.csv") as the destination. It then reads the same path back with File.ReadAllLines. That is two copies of the same expression in EspanolPasaAIngles, two in InglesPasaAEspanol, and two in the theory DecideElSufijoOSiNoLaPrimeraLinea. Nothing breaks today, but it is repetition that invites a typo, and the literal file name lives in six places.

The simplest fix is a second read-only instance field next to carpeta that holds the combined path. xUnit creates a new class instance per test, so carpeta is a fresh directory for each test, and the new field initialiser runs after carpeta in declaration order. That means it sees the already-created folder. I prefer a field over a helper function because the value never varies within a test, and a field reads just like carpeta does. A constant won't work because it depends on the random folder.

The catch is the naming. I want to call the field "salida", but the theory already has a parameter called salida, holding the expected converted lines separated by "|". A parameter would shadow the field inside that method. The method would then pass a string like "1,5" as the output path, which would be wrong. So I rename the parameter to convertidas, which also describes it better: the converted lines, as opposed to ofrecido, the offered file name. I need to update its use in the Split call. The InlineData attributes supply values by position, so renaming the parameter doesn't affect them.

No assertion text or expected value changes. The existing tests still pin down the same behaviour: the dialog prompts, the suggested name (datosEN.csv, datosES.csv, and the suffix cases in the theory), and the file contents. I'll check that nothing else in the class, such as the Fichero helper or the remaining tests, uses a local or parameter named salida that would now shadow the field unexpectedly. Then I'll run the suite to confirm all cases still pass.